The static regex that reads the result banner after a post ("board successB" and similar) is called `regexObj`, a name that says nothing about its purpose. It should get a descriptive name so the result-checking code reads clearly. This naming should match the other reporting processors that parse the same banner.

In AliSellingEnBrowserProcess there is a static readonly regex named `regexObj`. It captures `MsgType` from `class="board ..."` and the `Message` text up to the first `</div>`. `GetReportResult` uses it to decide whether a submission succeeded. The pattern and options are fine. The only problem is that the name hides what the regex is for, and the same generic name is probably used in the sibling MsBrowserEn processor that parses the identical banner. I want one descriptive name, `resultBannerRegex`, used in both places, so a reader can tell the two are the same check.

This is a pure rename. The pattern text, the IgnoreCase and Singleline options, and the group names stay exactly the same, so matching behaviour does not change. Because the field is private, the only reference to update in this file is the `Match` call in `GetReportResult`. No new test is needed. Existing checks on `GetReportResult` with a success banner and a failure banner should still pass unchanged, and that confirms the behaviour is the same.